When a spell's notes play back, each flying note gets the right colour, but it is tagged with its position in the sequence rather than with which note it is. Anything that reads that tag to tell notes apart gets the wrong note, so playback feedback is off. Flying notes should carry the actual note's identity.

During playback, the loop plays notes[noteSequence[idx]], spawns a notePrefab through IxnenexPoolManager, and calls FlyingNote.Init with colorCodes[noteSequence[idx]] and idx. The colour and the sound are both looked up through noteSequence, but the second argument is just the loop counter. The FlyingNote therefore receives a mismatched pair: the colour of one note and the index of a sequence slot. Whatever FlyingNote does with that second value is probably per-note (a sprite, a symbol, an offset), so the wrong note shows up whenever a sequence repeats notes or isn't played in ascending order.

The fix is to pass noteSequence[idx], which matches how the colour and audio are picked, so all three agree. I should still check how FlyingNote.Init uses the parameter, to be sure it expects a note id and not an ordinal. If anything relied on the old ordinal behaviour, such as staggering notes by position, that would need another source. A test should play a sequence with repeated and out-of-order notes and confirm that each flying note's id matches its colour and sound.